In this slot game script, several places play a one-shot sound (reel stop, roll start, bonus round) and store the returned AudioSource in a local variable `ac` that is never used. The compiler flags each as an unused variable, which adds build noise and suggests a handle is needed when it is not. The sound calls should stay exactly as they are, just without the pointless locals.

In four spots, the reel-stop check when `timer == (31 + (i * 15) - 1)`, the two roll-start paths that call `game37Main.energyBar.startGrow(20, 3, 120)`, and the bonus round setup after `StartCoroutine(startMove())`, the code writes `AudioSource ac = SoundManager.playSound(...)` and then never touches `ac`. Each call is fire-and-forget with `false` as the second argument, and none of these methods stops, fades or changes the returned source later in the lines I have. So the locals are dead. The warnings are the only effect, though there is one real risk: `ac` declared inside the reel-stop block could clash with another `ac` elsewhere in the same method if someone adds one later.

I'm dropping the assignment and keeping the call as a plain statement. That keeps the side effect, the sound still plays with the same type and flag, and does nothing to `SoundManager`. I'm not using a discard or a pragma, because nothing here needs the handle. If a caller ever wants to stop one of these sounds, it can capture the return value then. Nothing else in this file has to change. Behaviour is unchanged, so a test would only check that each path still triggers its sound once at the same tick. A clean compile without the unused-variable warnings confirms the cleanup.